When the application runs outside Program Files, the path it reports comes back entirely upper-cased instead of with its real casing, which breaks later path use and display. Also, reading the server's acknowledgement can consume bytes beyond the acknowledgement itself. Both should behave correctly.

DetermineAppPath upper-cases AppDomain.CurrentDomain.BaseDirectory as soon as it reads it. The point is probably only to make the Program Files comparison case-insensitive. But the upper-cased string is also what the other branch probably returns, so every caller outside Program Files gets a mangled path. I'll keep the raw base directory in workingPath and upper-case only inside the StartsWith check. That keeps the comparison case-insensitive without a wider rewrite to a culture-invariant comparison. The Program Files branch builds its own path from CommonApplicationData, so it doesn't change.

After sending the message and MESSAGE_TERMINATOR, the code calls Receive into res with no length. That reads whatever is buffered, up to the size of res, and may eat data past the acknowledgement. I'll limit the read to MESSAGE_ACKNOWLEDGEMENT.Length with SocketFlags.None. Because the encoding is ASCII, characters map one-to-one to bytes.

Two things still need a look. A single Receive can return fewer bytes than asked for, which would make the StartsWith check fail. And res must be at least the acknowledgement's length.

Tests should pin down two things. A lower-case base directory outside Program Files should keep its casing. A reply that carries extra bytes after the acknowledgement should still be confirmed.